In the body display serialization routine, the header bitmask written to the binary stream sits in a local variable called `flag`. The name says nothing about what the bits mean, so readers have to hunt through every branch to see that the value records which optional sections follow. I want the variable given a descriptive name. The written format and behaviour must stay exactly the same.

Right now the method builds an int called `flag`. It sets bit 1 when `isUVReady` is true. It ORs in 2 for a mesh and 4 if that mesh also has a `ConnectedMesh`. It adds 8 when the connected mesh's `MeshInternal` is found in `masters`, 16 for incremental writes, 32 when `isTransformPending` is also set, and 64 for a `SubDivBodyDisplay`. The value is written with `binWriter.Write` just before the id. Later the same variable gates the master mesh id (`& 8`) and the pending transform doubles (`& 32`). The value describes what content follows in the stream, so `contentFlags` is the name I'm choosing. I'm not introducing named constants or an enum for the bits. That would be a bigger edit and would need matching changes on the reader side, which I haven't checked, so I'm keeping this to a pure rename.

Every use inside the method has to be renamed together: the declaration, each assignment and OR, the write call, and both later bit tests. Otherwise it won't compile. The local is private to the method, so nothing else in the project should need touching. The bytes written must not change. A useful test serializes displays that hit each combination of bits (UV-ready, mesh with a master-connected mesh, incremental with a pending transform, subdiv) and checks the output is byte-identical to what the existing code produces.